Building the bounding box for each component occurrence is slower than it needs to be. Every coordinate read goes back through Inventor's COM API for the min and max corner points. The collection of component bounds should do fewer interop calls on large assemblies while producing the same AabbBox values.

For each leaf occurrence, the loop takes occurrence.RangeBox into a local Box. It then builds the AabbBox by evaluating box.MinPoint three times and box.MaxPoint three times, reading X, Y or Z each time. Each property access on an Inventor COM object is a cross-process or interop call, and each probably hands back a fresh Point wrapper. So one component costs six point fetches where two would do. Over assemblies with many occurrences that adds up.

I'll fetch MinPoint and MaxPoint once into local Inventor.Point variables and read the coordinates from those. I qualify the type with the Inventor namespace to avoid a clash with any other Point type the file may see. The coordinate order passed to the AabbBox constructor stays min X, Y, Z then max X, Y, Z, so results are unchanged. A test should confirm that the collected aabbBox values match the RangeBox extents for a known assembly.